The transfer form works out its totals (subtotal, discount, non-taxable and taxable amounts, GST, cess, grand total, item count and total quantity) in three places: when a saved transfer is loaded, when a line is entered or changed, and when a line is deleted. Each place carries its own copy of the same loop and the same nine text box updates. Any fix or new total column has to be made three times and can easily drift. I want one shared calculation that all three paths use, with the figures on screen staying exactly as they are today.

Right now the method that loads a transfer into dgvTI, the one the doc comments call PassValue2, first adds up tamt from the data rows. It then zeroes subtotal, totdiscount, totnontaxamt, tottaxamt, tottax, totcess, tamt, ti and tiq and walks every grid row. Subtotal is rate in cell 3 times quantity in cell 4. Discount comes from cell 14, non-taxable from 12, taxable from 11, tax from 8 and cess from 21, all read through FormattedValue. Grand total adds cell 5's Value and tiq adds cell 4's Value. The nine text boxes get the results, the money figures as "0.00". btnGETotal_Click and the delete handler each hold a near-identical copy, written a little differently (tamt += versus tamt = tamt +, ti++ versus ti = ti + 1), but the cells read and the fields set are the same.

Nothing is broken yet. The problem is the copying. The three blocks already differ in style and in their comments, and the next change to a column index or a new total would need three matching edits. Since all three recalculate from the grid as it stands and keep no running state, they can share one parameterless private method, which I'll call GETTOTAL. It resets the fields, loops the rows and fills the boxes. Each of the three places then calls it where its block used to be.

I could pass the grid or return a small result object, but every field and text box it touches is already a member of the form, and the copies write straight into them. A plain void method on the form matches that and keeps the call sites one line long. The private method has to be reachable from the button handler and the delete handler. Those live in other source files, so the form is probably a partial class across them. That needs a quick check, and if so the method can go next to the loader. I'll also update the doc comment on btnGETotal_Click, which says it works the totals out "as PassValue2 does", so it just says the totals are worked out again.

Edge cases stay as they are. An empty grid leaves every total at zero, with ti and tiq both showing 0. Subtotal and grand total still come from different sources, cells 3 times 4 against the stored amount in cell 5, so they can differ by discount and tax. I keep the comment explaining that inside the method. A null Value in cell 5 or cell 4 would still throw in the same places. In the loader that happens inside its try block, as now. In the other two handlers it happens wherever it did before, since the call sits in the same spot.

Order matters at each call site. In the delete handler the call must come after the row leaves the bound DataTable or the grid. In btnGETotal_Click it must come after the entered line is written into the grid and the entry fields are cleared, and before btnOk.Enabled is set from the row count. In the loader it stays before the code that selects the last row.

A test should load a transfer with several lines, add one, then delete one. After each step it checks all nine boxes against values worked out by hand, including a case where subtotal and grand total differ and one where ti and tiq differ, for example quantities 2 and 3 giving 2 items and 5 quantity. It should also delete every line and confirm every total reads zero.